The STEP entity classes override three internal hooks: getAttributeTypes, getList and setList. The names say little. getAttributeTypes returns the Java classes of the STEP parameters, yet sits beside getParameterTypes. getList/setList read and write an entity's stored parameter list. The hooks should be renamed so the names say what they do, applied the same way across all entity and header classes.

Every entity, such as this IFC product class with its GlobalId, OwnerHistory, Representation and other parameters, overrides four hooks. getParameterTypes returns type names as strings, and getAttributeTypes returns the matching Java Class array. getList and setList read and write an ArrayList field; here it is named owner, and elsewhere inverseReferencesFrom, cloneList or ObjectValues. Those field names and the generic hook names make it unclear what the list holds. I'll rename the hooks to getParameterClasses, getStepParameters and setStepParameters. The first pairs clearly with getParameterTypes. The other two say the list is the entity's STEP parameters. Bodies and return values stay as they are. Only the names change.

Because these are sealed or plain overrides, the abstract declarations in the base class and every caller must be renamed together. Otherwise the build fails on the first override that no longer matches. That covers the header classes, the IFC entity classes and doc comments that mention getAttributeTypes. Any reflection or string lookup by the old names still needs a search. A test should check that writing an entity and reading it back still gives the same parameter list, and that the classes stay index-aligned with getParameterTypes.